The US unit's "Communication Settings" page (SubTag 34) only shows and edits the numeric values from the page's value list. The unit also has an on/off point on that page, and the form neither shows its current state nor lets us change it, so the tool has to be left to flip that setting. The page should show the point's current on or off text and let the user pick the other state. The new state should be written to the unit and confirmed by reading it back, with the same off-line handling we use when the unit stops answering.

Today frmUCommSettings copies para_val and msd_val from frmusBSAPMain in loadGC and puts para_val(n) into each textbox Tn in TableLayoutPanel1. btnAuto calls SelectData and reloads, and Apply writes the textboxes that changed and then reloads. Nothing on the form knows about the on/off point. The name loadGC is also misleading here, because the form has nothing to do with gas components.

The SMS configuration form already does what I need. It has a parameter loader, a loadBoolean that fills the buttons in GroupBox1, and a chooser panel with Ok and Cancel. I'll follow that same shape rather than invent a new one, and I'll rename loadGC to loadPara so the two loaders read clearly side by side. I'm not folding the on/off point into Apply. It has its own address, msd_val_55, and its own on and off labels, so a choice from a combo box fits it better than free text compared against para_val. loadBoolean copies msd_val_55, bool_val, logicalOn and logicalOff from frmusBSAPMain. For each CommonControls.Button in GroupBox1, it shows the trimmed on text when bool_val(n) equals 1 and the off text otherwise, where n comes from Mid of the button name. The load handler and btnAuto call both loaders. Apply only touches values, so after Apply I only call loadPara.

Clicking B1 stores the button and its number and disables Panel1. It then shows Panel8 with lblParameter set from the button's Tag, and fills cmbValue with the on text first and the off text second, preset to the current text. Cancel just restores the panels. Ok writes "1" when index 0 (on) is selected and "0" otherwise, through obj.Write_value at msd_val_55(button_num). After that it reads the same address with get_by_address up to four times. Each reply goes through Check_NeedPoll and UP_ACK_Routing where that applies, and doubled Chr(16) is collapsed. A reply longer than 18 characters counts as good: MagnifyAddressResponse then decides between the on and off text, and the loop exits. If the loop runs out, count ends above 3. In that case I show the communication error, set connected to False, and mark the status label OFF-LINE in red. If the port is open and I am on a modem, I send "+++", wait 1500 ms for the modem guard time and send "ath", and then I close the port. The panels and the wait cursor are restored in every case.

Some edge cases. bool_val is a String compared to the number 1, which relies on VB coercion, so an empty entry would probably throw inside the form's Load try block; that's worth checking. The Handles clause covers only B1, so if the designer gets more buttons they need adding there. If B_Click runs while not connected, nothing opens.

Other things have to change as well. The designer needs GroupBox1 with B1 (Tag set to the parameter caption), Panel1, Panel8, lblParameter, cmbValue, btnOk and btnCancel. frmusBSAPMain has to expose msd_val_55, bool_val, logicalOn and logicalOff, and its SelectData probably needs a look to confirm it reads List2 for SubTag 34. The gas components form gets the same treatment.

A test should check three things. First, B1 shows the on text for bool_val of 1 and the off text otherwise. Second, choosing index 0 writes "1" to msd_val_55(n) and the read-back updates the button. Third, four short replies take the link off-line.